Data-form field declarations across the SafeZone app and integration protocol classes use two different names for the field-type constants, XDataType in some places and XDataFieldType in others. The code should refer to the data-forms library's single canonical type name, so every form definition stays consistent and keeps compiling against the library.

The banner_url and splash_url fields in this configuration form set their Type to XDataType.TextSingle. Elsewhere, the AzurSoft PFIG and SIA integrations use XDataFieldType.TextSingle for the same purpose. The DataForms module probably now exposes these constants under one name, XDataFieldTypes, so both older spellings have to move to it. Every other member initializer stays as it is: Name, Label, Description, Validate and Converter.

I am keeping this a mechanical rename rather than adding an alias or a type-forwarding shim in the DataForms library. Two parallel names are exactly what caused the drift between the app and the integrations. Other forms need the same edit, including the bus tracking URL, the information URLs, the action buttons, and alert settings like AutoCall, which uses Boolean. Any remaining uses in files I haven't touched yet still need a search. A test should check that each field still carries the expected type, so that a serialized form reports banner_url as a single-line text field exactly as it did before.